The test classes for bids and for encryption each seed their own copy of the same two sample bids and their PDFs, and the copies have already drifted: one splits the first bid's bidders 60/40, the other 60.5/39.5. The tests should share one set of sample data so that they stay consistent and a change to it happens in one place.

OfertaTests keeps its own G, P and D byte arrays and a private Sembrar that inserts bids 'c1' on property 102 (round 3) and 'c2' on property 101, with four bidders. CifrarTests repeats the same arrays and runs the same inserts inline in its constructor. The only difference is the percentages of bid 1's bidders: 60 and 40 in OfertaTests, 60.5 and 39.5 in CifrarTests. I'm moving the arrays and a single Sembrar into the shared Apoyo module, next to Sql, which both classes already call. That way they reach it with no qualifier and no base class. I'm keeping the name Sembrar, so OfertaTests' existing calls resolve to the module version unchanged, and CifrarTests' constructor just calls it.

I'm keeping the 60.5/39.5 split, since fractional percentages cover more than whole ones. That changes the data OfertaTests sees. Any OfertaTests assertion that expects 60 or 40 for 'Uno' or 'Dos', in a grid or a total, still needs a look and may need updating. The sums still come to 100 for both bids. Once the private fields are gone, I should check that nothing left in OfertaTests depends on them in a way the module's Friend fields can't serve. Both suites should then pass against the shared seed.